LoadServers in CurrentStateViewModel asks for the customer type three separate times in one load, around awaited calls. If the type changes partway through, the server list, the best-location calculation and the post-load selection can each use a different value. One load should use one customer type throughout.

Right now LoadServers calls _customerInfo.GetCustomerType() once for _serversList.Get, then again for _bestLocation.Calculate, and a third time for SelectingServerAfterLoad. Between these calls there are awaits with ConfigureAwait(false), and possibly the latency pass. Whether the customer type can change during that window still needs a look. If it can, the servers fetched for one type may be ranked and selected under another. Even if it can't, three lookups for one value is repeated work. I'll read the type once at the top of the method into a local and pass it to all three calls. I'm not changing the public members or the signature, so callers stay as they are.

There is another option: re-read the type before the selection step and bail out if it has changed. That adds branching, and the next load corrects things anyway. One snapshot per load is the simpler rule.

The early return when servers is null stays as it is. A test should fake the customer info so that it returns one value first and a different one after. It should then check that Calculate and SelectingServerAfterLoad receive the first value, and that GetCustomerType is called only once per load.